In the web API log listing, the requested page number is held in a local variable named `iic`. The name says nothing about what the value is. Anyone reading or changing the paging logic has to trace it back to `BaseDetail["Page"]` to learn that it is the page number. Rename it so its purpose is obvious at every use. Paging behaviour must not change.

Today the code parses `BaseDetail["Page"]` with `int.TryParse` into `iic`, which starts at 0. A missing or unparsable value leaves it at 0, and per the comment both 0 and 1 show the first page. The variable is then used in three places. It guards the `PageFirst` attribute when it is greater than 1. It scales `Application.MaxRowCount` by `iic - 1` to skip earlier rows. It is passed as the last argument to `ServiceLogHandler.Loads`. The only problem is the opaque name. The surrounding comments already have to explain that this value is a page number, and that is a sign the identifier should carry that meaning.

I'll rename it to `PageNumber`, which matches the PascalCase locals nearby such as `Grid`, `Item` and `Query`. I'm not changing the default, the `> 1` check, or the arithmetic, and the existing comments still read correctly. All three uses must be updated together so nothing still refers to the old name. The compiler will catch a missed one. Since this is purely a rename, the useful test checks that pages 0, 1, a page above 1, and a non-numeric page give the same rows and `PageFirst` offset as they did before.